The product manager still reaches the product type enum through the `Common` namespace, as `Common.TordeMex.ProductType`. The rest of the product screens name it plain `TordeMex.ProductType`: the form builder that picks the product form, the product-type dialog, and the edit presenters. These include the new stock-item editor and its stock-adjust hook.

With the enum no longer expected under `Common`, this manager is the part that breaks. Adding, editing and choosing a product type should go on working for every kind of product: stock, non-stock, service, kit and kit component.

The manager uses `ProductType` in three places. The add path switches on `productCI.ProductType` to build the inventory, kit, non-stock, service or kit-child add presenter. The edit path does the same for the edit presenters. A third check compares a freshly built `ProductCommandInfo`'s type against `KitChild` before it shows `frmProductType`. All three qualify the enum as `Common.TordeMex.ProductType`. That ties this file to a location the newer product code no longer uses: `ProductFormBuilder`, `frmProductType` and `EditProductInventoryPresenter` all say `TordeMex.ProductType` with no prefix.

I will drop the `Common.` prefix on those enum references and leave everything else alone. The `Common.Commands.AddCommand` cast and the `Common.CommandInfos.ProductCommandInfo` construction stay exactly as they are, because only the enum's home is in question.

I could add a using alias, or keep some forwarding name under `Common`. Writing it the same way the other product files do keeps a single spelling across the codebase and adds no indirection that could drift later.

The point that needs care is name lookup. From `Qualetec.Windows.Manager.Product`, a bare `TordeMex` is found by walking outward through the enclosing namespaces and the file's usings. I still need to check that it lands on the same type the new files see, and that nothing nearer, such as something under `Qualetec.Windows.Manager`, shadows it. The enum members used here are `Inventory`, `Kit`, `NonStockItem`, `ServiceItem` and `KitChild`. They must all exist on the resolved type, or the switches will not compile. If the enum's numeric values are unchanged, behaviour should be identical. Other files that still spell out `Common.TordeMex` probably need the same treatment, and I'll search for them.

A build is the main check. Beyond that, a test should pin down the mapping from each `ProductType` to its presenter on both the add and edit paths, including `KitChild` going to the line-item presenters. It should also confirm that the product-type dialog still appears on add when the type is not `KitChild`.